A new author who finishes sign-up in the editor still cannot publish after logging in: the publish function stays locked even though the account is now an author. There is also no way to edit the author profile once logged in. The projects screen's Profile button should reopen the profile form and send the changes as an update. Wanted: publishing unlocks for authors at log-in, and name and description edits from the projects screen are saved to the account.

Today, when the login response says the account is not yet an author and we are not the client, ComicServer sets ProjectManager.PM.PublishLock to true. Nothing sets it back to false. After a new author completes registration and logs in again, the lock left over from sign-up probably survives, so publishing stays blocked. The fix is to assign the lock from the flag when not a client, PublishLock = !PrefData.IsAuthor, so it follows the author state in both directions. I am not adding a separate unlock in the login path. Deriving the lock from one value keeps it from drifting.

For the profile, LoginSystem already has a RESET_AUTHOR_INFO mode, and the form behind it submits as an update. So ProjectManager gets a ShowAuthorInfo method for the Profile button. It calls ShowLoginSystem and sets CurMode to RESET_AUTHOR_INFO. The button in the projects screen then has to be wired to it. I reuse the existing form instead of building a second one.

The test should pin down the full path. Sign up and activate, fill in name, description and short description, and call StartCompleteRegister. At that point the mode returns to LOGIN and the lock is true. After Login, the login system hides and the lock is false. Calling ShowAuthorInfo shows the form with Btn_EndRegister active in RESET_AUTHOR_INFO mode. Submitting ends with the form hidden and the message "Update complete". The stored Fullname and the Description inside the Information JSON should then hold the new values.